The same pending-search counter logic is copied into every searchable list view model: increment a counter, set IsSearchRunning, load, decrement, recompute. Because each copy must be kept in sync by hand, they can drift apart. Overlapping searches should keep working identically everywhere, with the logic in one place.

Today the incoming-shipment view model, like the tours, tasks, control list, tour routes, outgoing shipment and search modal view models, keeps its own private _pendingSearches field. On each search it increments the field and sets IsSearchRunning to true. It then resets pagination and awaits LoadData. Afterwards it decrements the field and sets IsSearchRunning to whether any searches are still pending. The counter exists so that when two searches overlap, the first one to finish does not clear the flag while the other is still loading. Several comments say LoadListItems depends on this flag to replace results rather than append to them.

Since IsSearchRunning already lives on the shared base view model, I'll move the counter there, behind StartSearch and EndSearch, and have every call site use them. The order of SearchText, ResetPagination and LoadData stays as it is. Each view model's _pendingSearches field then goes away. A test should start two overlapping searches and check that IsSearchRunning stays true until both have ended.